In the Annex 7 editor window the Save button does nothing, so a new or edited record is never stored. The number and issue date typed in the editor are also not kept on the record. Saving should keep the record under the number and date entered and then close the window.

Today the load handler of Zalacznik7_Okno only calls AktywujPrzyciski, so the Numer and DataWystawienia editors never show the values the record already has. PrzyciskZapisz_Click is empty, so whatever the user types in those editors is lost. On load I fill both editors from dokument. On save I copy the text and date back onto dokument and only go on if the existing ZapiszDokument returns true. After that I call dokument.Save(), commit the session, and close the window. I commit the shared sesja instead of only saving the object because the lists use the same unit of work, so nothing is written until the commit. If ZapiszDokument fails, the window stays open and nothing is committed.

The contract window changes in the same way, copying Numer onto Dokument before it saves. The test opens the editor through Zalacznik7_Formularz.Dodaj(0) and sets the number. It then clicks PrzyciskZapisz and checks two things: that a fresh session finds a Zalacznik7 with that number, and that the editor is disposed.